The license manager cannot yet be driven from a shared start-up layer or exercised by tests. On a machine or test HOME where the local application-data folder does not exist yet, the license and info file paths come out wrong instead of pointing into that folder. Code outside the license file class also needs to create license files and read the machine serial, so both must be reachable without duplicating logic.

Right now LicenseFile builds its Path from Environment.GetFolderPath(LocalApplicationData) with the default option, which in .NET probably yields an empty string when the folder is missing. On a fresh HOME the path then collapses to a root-level "/app/app.LIC" rather than living under the user's data folder, and InfoFile has the same pattern with ".INFO". Passing SpecialFolderOption.DoNotVerify in both constructors returns the expected path regardless, and the writers can create the directory themselves before writing. The other piece is that the password string is formatted inline inside CheckLicenseFileValidity and GetUniqueMachineUUID is a private instance method, so a new static front-end that writes license files would have to copy the format string and reimplement the serial lookup.

I'd rather pull the password into a public static Password(app) that both the reader and the new writer call, so the two can never drift, and make GetUniqueMachineUUID public static since it uses no instance state. Tests should run in their own HOME and check that a license written for this machine reads back as valid, that one encrypted for another serial does not, that removal leaves both files gone, and that the info file round-trips the email and key.